The display-handling code in this form assigns values to temporary locals that are used only once, which adds noise. Also, the doc comment on the on-screen buttons names the wrong command for buttonExitSave. Tidy the code and make the comment match what the button actually sends, so readers aren't misled.

In the timer handler, when displayTimer.Interval changes, the code stores the result of m5000Display.GetBitmap() in a local bitmap and then assigns it to pictureBox1.Image. ReadDisplay does something similar: it puts display.GetHexValueAsByteArray() into a local data and returns it. Neither local is used anywhere else, so passing the value straight through keeps the behaviour the same and reads better. The same kind of inlining is being done in the other forms for the window title and the UIParameterGenerator aliases, so this keeps things consistent.

The summary comment above buttonUp_Click says buttonExitSave sends DisplayBtnRight. The intended wording is M5000ButtonExitSave. I should check the buttonExitSave handler to make sure that name is what it really sends, since the whole point of the comment fix is accuracy.

There is no behaviour change, so nothing new needs testing. A quick check should confirm that the display still refreshes when the interval switches and that ReadDisplay still returns the register's bytes.